The remote control for the web players has no way to list the songs in one of the player's playlists. It also cannot tell the interface whether the player accepts volume changes. Windows that browse a Spotify playlist's songs currently have to reach past the remote to get them. The remote should answer both questions itself, and it should degrade gracefully when a player supports neither.

RemoteControl wraps a Player and exposes capabilities by testing which interfaces it implements. PlayPlaylistAsync checks IRemotePlaylists and otherwise returns a completed task. HasShuffle and HasRepeat check IRemoteModes together with State. There is nothing for fetching a playlist's songs. The Mac window's Spotify branch builds its result synchronously from a Songs call and wraps it in Task.FromResult. There is also no plain volume capability flag.

I'll add an async method that fetches a playlist's songs, following the same interface-check pattern. When the player isn't IRemotePlaylists, it returns an empty RemoteList carrying the playlist's Uri and Name, not null or an exception, so callers can render "no songs" uniformly. Unlike the play methods, I won't route this through Run, because the caller wants the result and Run appears geared to fire-and-forget commands. Errors should reach the caller, which already has its own fallback. The volume flag only needs the interface check, since volume doesn't depend on State the way shuffle does. The Mac window's Spotify branch then calls the new method. Tests should cover the empty-list fallback with the right Uri and Name, and HasVolume for players with and without IRemoteVolume.